When the All-GPO view (the main GPO Manager panel) loads, its background load touches UI controls from the worker thread. It fills the details panel, and on the no-records path it clears the search box and shows a message. With cross-thread checking turned on, these calls are illegal and get logged, and the details can end up out of step with the row that is selected in the grid. The details panel should show the GPO that is selected once the grid is bound. No control should be touched off the UI thread, and the marquee progress bar needs the same treatment.

Right now bgWorkerOnLoad_DoWork runs on the BackgroundWorker thread. For the MainForm node type it calls formBehaviour.GetFormData() and then FillDetails() right away. FillDetails writes into labels such as lblUniqueId while the grid is not yet bound; binding happens in RunWorkerCompleted on the UI thread. So the details are filled before any row exists to select, and they are written from the wrong thread. The LoadGPOS paths have the same fault. When the search returns no rows, and in the catch block, they set txtMainSearch.Text and call MessageBox.Show directly, but LoadGPOS can run on the worker. Elsewhere, the progress loop sets progressBarBottom.Style to Marquee from whatever thread runs it.

For the details, I take FillDetails out of DoWork. I call it in the completion handler, after the grid binds and after any selection adjustment on row 0, and only when _nodeType is MainForm. That way it reflects the row actually selected. I could instead wrap FillDetails in Invoke inside DoWork, but that would still run before the grid is bound. The completion handler already runs on the UI thread and exists for this job. The search-box and message-box calls in LoadGPOS are different, because LoadGPOS may be called from either thread. For those I use Invoke with a MethodInvoker, and I leave strSearchText and dtGposonLoad.Clear() as plain data operations. The progress bar style gets set through progressBarBottom.Invoke. I should still check that Invoke is safe when LoadGPOS is called on the UI thread; it should be, since Invoke runs synchronously when no invoke is required. The control also needs a handle, which is why the test creates it.

The test loads "GPO Manager" with the control's handle created and with Control.CheckForIllegalCrossThreadCalls turned on. It asserts that lblUniqueId equals MasterGridSelectedID, and that no "Cross-thread" text was appended to the error log during the load. It resets the flag afterwards.